On the budget screen, the per-unit ratios for formwork materials and rebar materials all end up in the concrete ratio field. This is the field under the "wtire" misspelled name bh_wtireBugakariZairaiSekoMen_BrinetroCon. Whenever the formwork total, rebar total, conventional concrete total or construction area changes, that field is overwritten. The formwork and rebar ratio boxes are never filled. Each ratio should show in its own box, both on initial load and on live updates. As it stands, users see wrong numbers and miss figures they need for budgeting.

In the property-changed handler, three blocks compute ratios with calDivide. The first is SOKATSU_ZENTAI_SURYO_KATAWAKU_1 over CONCRETE_ZAIRAI_KEI. The second is SOKATSU_ZENTAI_SURYO_TEKIN_1 over CONCRETE_ZAIRAI_KEI. The third is SOKATSU_ZENTAI_SURYO_TEKIN_1 over SEKO_MENSEKI. All three cast bh_wtireBugakariZairaiSekoMen_BrinetroCon to TextBox and write to its Text. This looks like a copy-paste slip: each block got the concrete field's target, so whichever block runs last wins. The formwork and rebar text boxes stay stale.

The fix is to point each block at the control it is meant for. The formwork-over-concrete ratio goes to bh_writeBugakariZairaiKata_BrinetroKata. The rebar-over-concrete ratio goes to bh_writeBugakariZairaiTekin_BrinetroTekin. The rebar-over-area ratio goes to bh_writeBugakariZairaiTekinSeko_BrinetroTekin. Those controls need to exist on the form, and I should confirm it. The initial-load code in the other view file has the same three misrouted assignments, so it gets the same retargeting. That way first display and live updates agree. I am leaving the calculations, the conditions and the "###,##0.#0" format alone. Only the destination is wrong.

Edge cases: calDivide presumably handles a zero denominator, and I am not changing that. I should also check that the real concrete ratio still gets written to bh_wtireBugakariZairaiSekoMen_BrinetroCon somewhere, since these blocks no longer touch it. A test should change each input property and check that only the matching text box updates, with the expected formatted value. It should also check that the concrete field is no longer overwritten by the formwork or rebar values.